The JSON converters for the Swiper option union types (SlidesPerView, SwipeHandler, Scrollbar, Pagination, Parallax) are cluttered with redundant explicit casts and fully qualified type names. The code does the same thing as plain implicit conversions would. I want it cleaned up to read idiomatically, with no change in behaviour.

Right now SlidesPerViewConverter reads a JSON number with reader.GetDouble(), stores it in a local, and returns it with an explicit (SlidesPerView) cast. A non-empty string is returned with the same explicit cast. The return type of Read is already SlidesPerView, so the compiler can apply the type's implicit conversion on its own. I'm assuming implicit operators from double and string exist on SlidesPerView, like the ones declared on Scrollbar and the others. Without them the cast-free return wouldn't compile, so I'll check that. Dropping the casts and the temporary leaves the same operator being called, so behaviour doesn't change. That includes the empty-string guard, which still applies.

I'm doing the same cleanup across the sibling converters so they stay consistent. I'm also replacing System.Boolean with bool in the implicit operators and removing a pointless interpolated string in the module import path. No logic changes anywhere. The existing tests should stay green, and ideally they cover round-tripping a number, a string, and an empty string for SlidesPerView.